Deleting at a paragraph boundary sometimes removes an extra character when the neighbouring paragraph contains span start or end markers but the two paragraphs are not actually joined. Only a boundary that really merges the paragraphs should trigger that follow-up character removal.

At present, once the boundary handling runs, the code checks only whether the neighbour (previous or next) carries any character with StartsSpan or EndsSpan. If so, it sets removeCharacter to true and calls LocateCaret to recompute current, lastParagraph, startIndex and endIndex. That rests on the assumption that the paragraphs were merged. When the earlier branches leave the paragraph list untouched, the re-location and forced removal still happen, so a character that was never meant to go gets deleted.

The merge itself probably drops one paragraph from the list. So I add a membership test: for the previous case I require that current is no longer in paragraphs, and for the next case that next is gone. This keys the re-location on whether the merge happened, which is better than tracking another flag through the nested branches. The same guard is needed in the sibling implementations. Tests should cover a merge across span markers, which must still re-locate and remove, and a boundary where no merge occurs, which must leave the text unchanged.